The quality-stats system settings file loses data and can leave its lock stuck. If a property such as a last-checked or last-modified date is set before anything has been read, the save writes defaults over every other value in the file. When reading or writing the file throws, the settings mutex can stay owned, which blocks later access to the file. Also, passing a null or empty data folder raises an ArgumentNullException whose parameter name is the bad value rather than the argument's name. Setting one value should keep the others, a failed read or write should always free the lock, and the exception should name the argument.

Today each setter in this class checks whether `_settings` is null and, if it is, creates a fresh `QualityStatsSystemSettings`, sets its one field and calls `SaveSettings`. The getters are what trigger `LoadSettings`, so a setter that runs first never sees the file. The whole object is then serialized over it, and every value the caller did not touch comes back as a default. The comment on the first setter even describes this overwrite, so it is a known hazard rather than something hidden.

The fix I want is for the setters to call `LoadSettings()` when `_settings` is null instead of creating a new object. `LoadSettings` already starts from a new settings object and only replaces it when the file exists and deserializes, so a missing file still yields defaults and a present file keeps its values. Each setter then changes one field and saves. The load takes and releases the mutex before `SaveSettings` takes it again, so the two steps do not nest. The stale comment on the setter should be rewritten to say that it loads first.

The lock cleanup is the second bug. Both `LoadSettings` and `SaveSettings` release the mutex in the try block and, in `finally`, call `_SettingsLock.WaitOne(0)` and release if that returns true. A Mutex is re-entrant, so when an exception has skipped the normal release, `WaitOne(0)` succeeds by raising the recursion count to two, and the single `ReleaseMutex` brings it back to one. The thread keeps ownership, which is the exact case the block is meant to cover. On the normal path it briefly takes and drops the mutex for no reason. The comment claiming this nets out to a release is wrong. I'll track ownership with a local `lockHeld` flag instead. I set it true just before `WaitOne()` so that an `AbandonedMutexException`, which still grants ownership, leads to a release. I clear it right after the normal `ReleaseMutex()`, and `finally` releases only when the flag is still set. That is explicit and does not touch the mutex on the success path.

The constructor passes `qualityStatsDataFolder`, which is null or empty at that point, as the exception's paramName. It should pass the literal argument name, `"qualityStatsDataFolder"`. `nameof` would work on a new enough compiler, but the literal needs nothing new.

These three patterns are not unique to this class. The user settings class and the combined settings class have the same setter-before-load issue, the same wrong paramName and, in at least one, the same `WaitOne(0)` cleanup. The offline event cache's `UpdateIndexFile` and `UpdateCacheFile` use that cleanup too. They all need the same treatment, or the bug survives next door. The remaining `WaitOne(0)` uses across the project still need a search.

For tests, I'd write a system settings file with several values, build a fresh instance, call one setter without any get, and assert that the other values are still in the file afterward. For the lock, I'd feed a malformed XML file so deserialization throws, call a getter, and then check from a different thread, since mutex ownership is per-thread, that `WaitOne(0)` succeeds. The same check should hold after a normal load and save. Finally, the constructor given null or an empty string should throw with `ParamName` equal to "qualityStatsDataFolder".